The parameter-fit jobs test that creates an empty data set looks up the "topologyControl" control from the harness twice, once for the data group selector and once to click the "p_a1" linkage. It should look it up once and reuse it, so the test reads more clearly.

The test currently calls harness.Get<TopologyControl>("topologyControl") to reach dataGroupSelectorCombobox. After setting SelectedIndex to 1, it calls the same lookup again to find the "p_a1" Linkage for MouseClick. I will store the control in a local named topology and take both the selector and the linkage from it. Both steps then clearly act on the same control, and the repeated string lookup goes away. Behaviour should not change. The selector index, the click target and the "Soil M" data set that follows all stay as they are.

This tidy-up goes together with a readability rewrite of the link-deactivation loop in the UI control. That loop now runs while the link is Active. Each pass records IsReversed, calls ToggleLink, and breaks if the link is still active with the same direction. As I read it, the exit conditions match the old sentinel form, which seeded wasReversed with !link.IsReversed. The test should therefore keep passing unchanged and keep exercising the click on p_a1 after the data group switch.